The message parsing code and the log reader carry throwaway locals and a roundabout hex-to-byte conversion in the "=XX" decoding path. This makes them harder to read than they need to be. I want them tidied so they read plainly, with no change in what they produce or which inputs throw.

In the multipart loop, a local `multipart` exists only to be added to `arr`. The "=XX" decoding is more convoluted. It parses the two ASCII characters after '=' as base-16 with `Convert.ToInt32`, turns that int back into a decimal string, and parses the string again with `Convert.ToByte`. `Convert.ToByte(text, 16)` does the same job in one call. For any one or two hex digits the value fits in a byte, so the result is unchanged. Non-hex text, or an empty string when '=' sits at the very end, still throws and lands in the same catch. So the fallback path and the `index += 3` step stay as they are.

I'm writing `Encoding` instead of `System.Text.Encoding`, so I need to check that the file has a `using System.Text` directive. In the log reader, the `s`/`list` temporaries fold into constructing `item` directly. I need to confirm `s` and `list` aren't used anywhere else in those methods before I remove them.

A test should decode "=E3", "=0A", a trailing "=" and a non-hex "=ZZ", then compare the bytes with the current output.